The web browser control's zoom method is misspelled as "Zoon". The misspelling sits in its public name, so every call site in the app repeats it. The login page also names the handlers for its server-list browser with a leftover "tempWebView" prefix, even though the field is ServerWebview. The login page's second browser, HqLoginWebview, already names its handlers after itself, so the two are inconsistent. Other small misspellings also appear, such as "Width" where "With" is meant in a helper that shows a web view by key. I want these names corrected everywhere so the code reads clearly and is easier to search. Behaviour must stay the same.

On the login page, the constructor creates ServerWebview and calls MySetSupportZoonFun(true) on it. It then wires ServerWebview's load-started, load-finished, load-error and JS-callback events to methods named tempWebView_*. The name "tempWebView" probably comes from an earlier local variable, and it no longer matches anything. HqLoginWebview, built just below, already uses HqLoginWebview_* handlers. So I will rename the four handlers to ServerWebview_MyLoadStartedEvent and the matching names, and change both the subscriptions and the method definitions. Their bodies stay as they are: show the hud, fetch the body inner HTML, show the alert and call IntialServerInfo(""), and lower-case the result before passing it on.

The zoom typo lives in MyWebBrowser's public method. A private rename would not fix it, so I will rename the method itself to MySetSupportZoomFun. It already sits next to an event called MySetSupportZoomEvent, so the new name matches. I chose a plain rename over a forwarding alias with the old name, because an alias would keep the misspelling alive. That means every caller has to change in the same step. I know of calls on the login page, in the contentWebView OnAppearing, and on zendelorNxWeb and cficnWeb. I still need to search the whole solution for "MySetSupportZoon", including any platform renderers that might call it by name, so the build does not break.

While I am doing this pass I will also fix ShowWebViewWidthKey to ShowWebViewWithKey at all its call sites, and rename ListComparer's constructor parameter from _euqlsComparer to equalsComparer. That parameter now shares its name with the field, so the assignment has to keep this.equalsComparer on the left. Otherwise the parameter would be assigned to itself. I will leave IntialServerInfo alone for now, though it is another candidate for a later cleanup.

Nothing here should change behaviour, so a successful build is the main check. A useful test would load the server list through ServerWebview and confirm that the hud shows and the server info is set up. It should also confirm that a load error still raises the alert. Last, it should check that zoom still turns on for each browser.